Several names in the UI code read poorly: the glyph drawn on a switched-off toggle, capture notices that repeat "Mouse" in every member, and the oddly named flag for ending a program. They should get clear, consistent names, with no visible change in behaviour.

Today ToggleSwitch draws a glyph inside its thumb in the track colour, inset 22% of the thumb size with a 3.2 stroke. It uses Glyph.Tick when on and Glyph.Cross when off, so the state shows without relying on colour. The glyph member for the X shape is being renamed to Close as part of a wider naming cleanup, which also renames the CaptureNotice members and the CloseProgram parameter from finally_ to force. This call site has to follow the rename or it will not build. Nothing else in the drawing changes: the inset, stroke width and colour stay the same.

I could keep Cross as an alias next to Close, but that would leave two names for one shape, which is the inconsistency I want gone. I still need to check that Icons.Draw renders Close as the same X the off state used before, and search for any other Cross references. A rendering test should confirm that an off toggle still shows the X and an on toggle still shows the tick.